The parts editor grid throws when it scans trailing rows and meets a row whose warning-count cell has never been set, because that cell is null. Such rows should simply count as empty and unused, so that trimming trailing rows works and no longer crashes.

The loop walks flexGrid from the last row down to row 2. It stops at the first row whose WARNING_COUNT cell holds non-whitespace text, and by the existing comment the rows up to it are the ones that remain. Right now it calls ToString() directly on the result of GetData. The old comment even assumes every scanned row has a non-null value there. A row that was added but never written to breaks that assumption and throws a NullReferenceException.

I'll wrap the value in System.Convert.ToString, which returns an empty string for null. IsNullOrWhiteSpace then treats the row as unused, with no separate null check or cast. Non-null values such as numbers or strings still convert as before. DBNull probably also gives an empty string, which is fine. I'll update the comment to match. A test should fill the grid with trailing rows whose column is null and check that the scan runs without throwing and stops at the last populated row.